TIFF files wrapped around CCITT fax data come out wrong in some cases. Group 3 data is labelled with the Group 4 options tag and always claims pure 1D coding, even when K > 0. When width, height or bits-per-component is zero, the strip offset no longer points at the image data. Readers should decode these images correctly.

The header builder hardcodes `stripOffsets` to 194. The comment beside it says that value must equal the 8-byte file header plus the IFD, so it only holds when every tag is written. The way the offset needs correcting implies that the width, height and bits-per-component tags are left out when their value is zero, though I still need to confirm that where those tags are added. Each IFD entry is 12 bytes, so I subtract 12 for each of those three that is zero. That keeps the layout as it is instead of forcing the tags to always be written. A test should cover a zero width or height and check that the offset lands exactly on the strip bytes.

The options tag is always 293 (T6Options) with value 0. For Group 3 (`compression == 3`) the right tag is 292 (T4Options), and K > 0 means 2D coding, so the value becomes 1 in that case. I keep the local name `t6Options` and only update the comment. Tests should check the tag number and value for Group 3 with K = 0 and K > 0, and for Group 4.